The data warehouse wipe deletes from tables whose names begin with "ef_dw_", but the warehouse tables it is meant to clear are the dw_ tables. Its own comments already call them dw_AllocatedAssessmentResponse and dw_Organisation, and the model is moving away from an "ef_" prefix on entity tables. As it stands, the wipe either fails on missing tables or clears the wrong ones. The wipe should empty the real dw_ tables, in the same parent-after-child order it uses today, so that a full reset leaves the warehouse empty.

The wipe method runs two loops of raw SQL through Database.ExecuteSqlCommandAsync. Each statement fills a shared format string, sql, with a bracketed table name and the condition "1=1", and adds the affected row count to deleteCount. The first loop clears the response, item, interaction and structure tables, from the interaction results down to ef_dw_AllocatedAssessmentResponse. The second loop resets deleteCount to 0 and clears ef_dw_AllocatedAssessment, the run log, users, cohorts and finally organisations. Every one of those names has the "ef_dw_" prefix.

That prefix matches an "ef_" plus class name convention that the model is leaving. The offline model test no longer expects ef_Organisation or ef_dw_AllocatedAssessment in the table list. It now only checks that the membership upgrade still maps to the ef_mu_ tables the migrations create. The comments in this method already speak of dw_AllocatedAssessmentResponse and dw_Organisation, so the hard-coded strings are the part out of step. Once entities map to the plain dw_ names, every statement here would point at a table that probably no longer exists, or at a leftover one. Because these are raw SQL strings, the compiler will not catch the mismatch; only running against a database will.

The smallest correct fix is to drop the "ef_" from each of the sixteen table names and leave everything else alone. I thought about building the names from the model's mapping metadata so they cannot drift again. That would be a bigger change to a method whose order matters a great deal. The comments stress that reordering changes which parents can be reached first, and that a foreign key rejection stops the wipe partway with earlier batches already gone. Keeping the literal list keeps that order visible and easy to review. Keeping the "ef_" prefix on the model side would only move the inconsistency elsewhere.

The order must stay exactly as it is. Within the first loop, interaction and item results come before mappings, choices, items, sections, parts and interactions. Then comments come before dw_AllocatedAssessmentResponse. In the second loop, dw_AllocatedAssessment comes before dw_RunLog, dw_User, dw_Cohort and, last, dw_Organisation. Only the names change. The "1=1" condition, the summing into deleteCount and the return of true at the end stay the same. The ef_mu_ membership upgrade tables are not touched by this method and should stay that way. If a database still carries the old ef_dw_ tables, this method will no longer clear them. Whether a migration renames them is something I still need to check.

Other places probably embed the same prefixed names in raw SQL, such as warehouse loaders, reports or stored procedure calls. A search for "ef_dw_" and "[ef_" across the project is needed before I call this done. I also need to confirm that the migrations actually create the dw_ names with these exact spellings, including dw_RunLog and dw_InteractionChoiceInteractionMapping.

For tests, the useful thing to pin down is that every table this wipe targets exists in the model built by OfflineModel.Tables(). That catches a future prefix or rename drift without a server. A narrower check that no wipe target starts with "ef_" would also guard against regression. Against a real database, a test should seed one row per table and assert the wipe leaves all of them empty without a foreign key error. That confirms both the names and the order.